When a different activity is assigned to this control, the attachment and automation report lists still show entries from the previously assigned activity next to the new ones. Switching activities should display only the new activity's files. Reassigning the same activity must still not duplicate entries.

The Activity setter stores the value in this.act and calls Initialize(). Initialize appends every existingFiles entry to resultingCollection when it is not already there, and that collection is never cleared. The Contains check protects against duplicates when the same activity is set twice. When the activity changes, though, the old activity's entries stay in resultingCollection, and the two tree lists, AttachmentCollList and AutomationReportlist, keep their old nodes. The display then mixes files from both activities.

I'll clear resultingCollection and call ClearNodes on both lists in the setter, but only when the new value is a different object from the current one. I use object.ReferenceEquals so an overloaded equality operator cannot change the result. Reassigning the same instance keeps today's non-clearing path, so the Contains guard still matters, and I'll update its comment to say "the same Activity". Whether Initialize itself rebuilds the tree nodes from resultingCollection still needs a look.

Tests should cover three cases. Switching from activity A to activity B shows only B's files. Setting A twice lists no entry twice. Setting null after A clears everything.